The 4.C.1 worksheet seeds each linked gas's default calculation type with the bare number 12, and its comment names only that id. Readers cannot tell which method new inventories start with. The default should be named as the dry matter weight calculation type, so the intent is clear.

When the 4.C.1 worksheet is set up, the code inserts into selected_calculation_type one row per gas from ipcc_gas_ass. The calculation type id is formatted into the query as the literal 12. The comment above it only says "calculation type id 12". Nothing there explains that 12 means the dry matter weight method, so a reader has to look it up in the database. A renumbering would also silently break this default. I want to replace the literal with a named value, CalculationTypeForWaste.DryMatterWeight, and reword the comment to say what the default is.

Because the value goes through string.Format, an enum member would be formatted by its name rather than its number. So this has to be a constant, or something else that formats as the numeric id. I still need to check how CalculationTypeForWaste is declared. I should also search for other waste worksheets that hard-code the same id and give them the same treatment. A test should confirm that a fresh 4.C.1 worksheet stores calculation_type_id equal to the dry matter weight id for every linked gas.